The PTZ control code in the SDK wrapper has a few rough spots that make it harder to read. The angle-turn command constants are misspelled as "ANGEL", and one of them mixes in a lowercase letter ("lEVEL"). Several public turn methods store the result of the send call in a local bool that nothing ever reads. I'd like the constant names spelled correctly and consistently, and the dead locals dropped, with no change to behaviour. Every method should send the same command codes and values to the camera as it does now.

Right now this class declares four private constants for angle-based turning, with codes 0x10 to 0x13. They are named CAMERA_ANGEL_TURN_ORIGIN, CAMERA_ANGEL_TURN_lEVEL, CAMERA_ANGEL_TURN_VERTICAL and CAMERA_ANGEL_TURN_ZOOM. "ANGEL" is a misspelling of angle, and the lowercase "l" in lEVEL breaks the all-caps convention that the neighbouring constants follow. TurnLevelAngle, TurnVerticalAngle, TurnOriginAngle and TurnZoomAngle each pass one of these to ToSendData2 along with the angle or zoom value in the speed slot. TurnLeft and TurnRight do the same with CAMERA_PAN_LEFT or CAMERA_PAN_RIGHT and nGlbSpeed. In all six methods the bool that ToSendData2 returns goes into a local bResult that is never read, which probably triggers unused-variable warnings and suggests a check that doesn't exist.

The fix is to rename the four constants to CAMERA_ANGLE_TURN_ORIGIN, CAMERA_ANGLE_TURN_LEVEL, CAMERA_ANGLE_TURN_VERTICAL and CAMERA_ANGLE_TURN_ZOOM, keeping their values. I'll also call ToSendData2 as a plain statement in those six methods. One alternative would be to start honouring the return value, either by returning it or by acting on failure. That would change the public signatures, which currently return void, and it would alter behaviour, so it doesn't fit a cleanup. Keeping the discarded-result form leaves every method's effect exactly as it is today. I'm keeping the parameter name "angel" on the public methods for now. Renaming it would touch the method signatures, and callers using named arguments would break. It probably deserves a separate look.

There are few edge cases, because the values don't move: 0x10 through 0x13 map to the same names as before, just spelled differently. The one risk is a reference I miss. The constants are const int inside this class and appear to be private (no access modifier), so the compiler should flag any missed reference within the class. Still, I'll search the project for the old ANGEL spellings in case something outside, such as reflection or a copied constant block, refers to them. The same tidy-up is going through sibling engine files: redundant locals before nvs_TransPTZ and preset calls, a hard-coded 0x0c and hard-coded 24/25 replaced with named constants, and the qualified Debug call shortened. I'll keep this file consistent with that.

The doc comment about the diagonal codes, and the note that the zoom value travels in the speed slot, stay accurate. Neither depends on the renamed identifiers.

A test should pin down the command code each public method sends. TurnLevelAngle should send 0x11, TurnVerticalAngle 0x12, TurnOriginAngle 0x10 and TurnZoomAngle 0x13, each with the caller's value in the speed slot and the final flag true. TurnLeft and TurnRight should still send their pan codes with nGlbSpeed. If ToSendData2 can be intercepted, I'll capture its arguments and compare them before and after the rename.